The message severity used when an IFC attribute fails to parse is still written as the all-caps `ERROR` member of `Obtevia.Messages.Type`. That clashes with the PascalCase naming the rest of the codebase follows, so the API reads inconsistently to anyone calling it. The severity should be spelled `Error`, and every entity import routine should report parse failures under that name. The IfcDoorType, IfcPlateType, IfcFlowInstrumentType and IfcElectricDistributionBoardType importers are among them. Nothing else about the import should change: message wording, fallback values and the success flag stay as they are.

The IfcDoorType import routine reads each attribute from `data` by position, starting at index 1. If the list is too short it uses `"$"`, the unset token. It then calls `ImportIO.TryFromIfcString` for the expected `Entry<...>` type. When a parse fails, the routine does three things. It clears `ok`, sends a message to `Obtevia.Messages.Handle` with severity `Obtevia.Messages.Type.ERROR` and text like "IfcDoorType <id> : Cannot parse Entry<IfcId> from <s>", and assigns a fallback entry. The fallback is marked `DataEntry.Null`: `NotIfc.IfcId.Null` for ids, `ImportIO.EmptyIfcIdCollection` for lists, the enum's `NULL` for enums, and `false` for the bool. Finally it returns `ok` together with the constructed `IfcDoorType`.

The only thing I'm changing is the name of that severity member. It becomes `Error`, in line with ordinary .NET enum casing. Once the member is renamed, any remaining reference to `Type.ERROR` stops compiling. So every importer has to move at the same moment. That covers this file and the plate, flow instrument and distribution board types, plus the many other entity importers that share this per-attribute error pattern.

I could keep `ERROR` as an obsolete alias with the same underlying value and migrate callers gradually. I'm not doing that, because two names for one severity invite exactly the inconsistency this is meant to remove. The call sites are also uniform enough to update mechanically. A single clean rename keeps the enum with one spelling per severity.

The edge cases are about what must not move. In every one of these lines only the enum token changes. The message string, the `"$"` default for missing trailing fields, the fallback values and the `ok = false` assignment all stay as they are. One subtle effect is worth checking. If any handler or log sink prints the severity through the enum's name (for example `ToString()`), its output changes from "ERROR" to "Error". Anything parsing logs by that text would then need updating. Probably nothing does, but it still needs a look. The same goes for any `switch` or comparison on `Type.ERROR` inside the messages code or its consumers, since those break at compile time and must be renamed as well. I also want to check whether sibling members such as a warning or info level share the all-caps style. Renaming only one would leave the enum half-converted.

Beyond the importers, the enum declaration itself has to change. So do the handler implementation and any tests or tools that reference the old member. A project-wide search for `Type.ERROR` should come back empty afterwards. Since the importer files differ in formatting (`s`, `entryStr`, `item`, `param` as the variable name, and varying spacing), I'll search on the qualified member rather than a whole-line pattern. That way no variant slips through.

A test should feed the IfcDoorType importer a record with a deliberately malformed attribute. It should also feed a record that is too short, where the `"$"` default applies. For the malformed case it should assert that the handler receives severity `Type.Error` with the expected "IfcDoorType ... : Cannot parse Entry<...> from ..." text. It should also assert that the returned flag is false and the affected field carries the documented `DataEntry.Null` fallback. A well-formed record should still produce no error message and a true flag. The build itself guards against any leftover reference to the old name.